The private helpers that expand account-number specifications on commas, minus signs and plus signs call their parameter `numberWang`. The name says nothing about what the string holds, which makes the expansion logic harder to read and review. I want the parameter renamed to something descriptive, with no change to how anything behaves.

ExpandOnComma, ExpandOnMinusSign and ExpandOnPlusSign each take a string named numberWang and split it on their own separator. The comma and plus versions return the split parts directly. The minus version splits on '-' and, when there are at least two parts, builds a numeric range from the first two. As the comment says, "5-7-9" expands like "5-7". What each method receives is either a single account number or an interval expression, so I am renaming the parameter to accountNumberOrInterval in all three. Using one name across the siblings keeps them consistent. A narrower name such as "interval" would mislead, because the comma and plus inputs are often plain lists.

This is a pure rename of private method parameters. The split logic, the Enumerable.Range call and the internal AsAcountNumbers signature all stay as they are. Since the methods are private and are called positionally inside this class, probably no callers elsewhere need to change. No new test is needed. Any existing tests on the expansion results, including the "5-7-9" case, should still pass unchanged.